When the assassin menu scene is set up, its shop does not match the inspector's setup. It should hold twelve items, with the Reedbuck as item 0 for free and item N costing N Sunga. All of the menu's GUI should also start hidden, so the script can reveal each part at the right moment.

Right now the menu scene setup builds the AssasinMenuMainLoop component through Make and adds a UILabel to the ShopSungaAmountTrans object for the shop balance. After that it leaves every other field at whatever the component gives it. So ShopMaxItems and the ShopSQSungaCost prices probably do not reflect the inspector's shop, and any GUIElement fields start out enabled. That means the whole menu shows at once instead of appearing piece by piece as the script expects.

I'll set ShopMaxItems to 12 through reflection. I'll fill the existing ShopSQSungaCost array in place so that each index equals its price, rather than allocating a new array. That way I don't assume its length, though I should still check that the array is not null and holds at least twelve entries. To hide the GUI, I'll go over menu.GetFields() and disable every value that is a GUIElement. This catches all of the public ones without naming each field. Null values simply fail the type check. I need to confirm that FieldInfo is available through a using for System.Reflection. A test should check that the item count is 12, that cost[i] equals i with cost[0] at 0, and that every GUIElement field is disabled after setup.